The test build of the Hive scene falls short of the real scene. The zone's ring and its inner area have no line drawers, and the scene has no spray setup, meaning no base spray prefab and no known spray ids. Match tests that touch the zone or sprays cannot run against it. Also, a second test can see the first test's scene as already loaded. The test scene should match the real scene and start clean on every registration.

The Hive test scene builder makes a "zone" RectTransform object, fills a ZoneBehaviour with two prefab slots, and hands it to the render as zoneObject. Nothing draws the zone's line. In the real scene the ring and its inner area each carry a ZoneLineRender, so I add one to the zone object before the ZoneBehaviour. I add another to whatever innerArea the fill put on the behaviour, reading it through Get<GameObject>, so it sits on the exact object the behaviour uses. The root SprayBehaviour also needs sprayBasePrefab, a prefab with a SprayRenderBehaviour, and sprayIds of "Spray-Spray1" and "Spray-Spray2". Otherwise spray code probably hits nulls once a match draws actors. The order matters: the ring's line renderer has to exist before ZoneBehaviour is filled, and innerArea only exists after that fill.

Register sets Loaded when the scene loads, but a static value left over from an earlier test lets the match test's wait on HiveScene.Loaded?.Render.FindLocalActor() look at a disposed scene. So Register clears Loaded first. The match test now becomes a shared Play helper with several scenarios, so this reset matters more. Tests should pin down that each scenario reaches a local actor in a fresh scene, and that zone and spray code runs without missing references.